The SSD writer code no longer builds against the current IOMatrixBoard model. The board-type enum members it compares against have been renamed to plain names such as Generic and FanControl. Each writer variant spelled the old names differently. Adding an MLAR loop unit to a list of IShortCircuitIsolator also fails to compile, because the loop unit is not implicitly convertible to that interface. This file should compile again without any change to the SSD output. Generic boards must still map to type 4, fan control to 5, and everything else to 6.

This writer compares B.BoardType against IOMatrixBoard.eBoardType.eBoardTypeGeneric and eBoardTypeFanControl in two places. One is the expansion-board fill routine, which picks the Generic or FanControl panel layout. The other is IOMatrixBoardTypeToSSDType, which returns 4, 5 or 6. The sibling writers used other spellings of the same members, such as IOMB_Generic, eIOMatrixBoardGeneric and Fan_Control. Those are being unified on Generic and FanControl, so the old member names here no longer resolve. I only need to rename the references. The mapping and branch structure stay as they are, so the written Type values and the placement of inputs by Id stay the same.

The MLAR collection loop adds each LoopUnit with the MLAR flag into ClosedMLARs, a list of IShortCircuitIsolator. LoopUnit apparently no longer converts to that interface implicitly, so I add an explicit cast, as the other writers do. The cast holds only if every unit with MLAR set really implements IShortCircuitIsolator. I still need to check that in the model, because otherwise this becomes a runtime InvalidCastException instead of a compile error.

I am not touching the ordering or Id assignment of MLARs. That logic and the panel layouts stay as they are. To test this, the project should build. A Generic board should still produce type 4 with the Generic layout filled, and a FanControl board type 5 with the FanControl layout. Any other board type should produce 6. Collecting MLARs from a loop should give the same list as before, with no cast failure.